On the proprietors form (sifzapSP) under Mono, pressing the navigator's "Dodaj" to add a proprietor leaves the form on the row that was current. The user's typed values then overwrite that existing proprietor instead of filling the new one. Adding should move to the new blank row, so that several additions in a row each create their own record.

The form binds its controls, such as oznaka and priimek, to TABELABindingSource, and TabelabindingNavigator's AddNewItem adds a row to that source. On .NET the binding source moves to the new row. Under Mono the position stays on the row that was current, so the bound controls still show and write into the old proprietor. I'll fix this in the form's setup, where the other handlers are wired. I'll add a Click handler on AddNewItem that sets TABELABindingSource.Position to Count - 1, with a comment noting the Mono behaviour. Replacing the navigator's add logic with a custom one would be a heavier change. The extra handler is harmless on .NET, where the position is already there. It relies on the new row being last, which probably holds as long as the source isn't sorted, so that is worth a look.

The test opens the form and adds "Z2" then "Z3" through AddNewItem. For each, it sets oznaka and priimek, pushes the values with WriteValue, and saves. It then asserts that the zasebniki table, ordered by oznaka, holds the existing Z1 proprietor unchanged alongside the two new ones. Adding twice in a row checks that the second add also lands on its own row and not on the first new one.